In the quest-clear reward reveal, the counter that walks through the reward arrays while the cards are flipped has a single-letter name, `j`. This makes the chosen-card / other-cards ordering hard to follow. I want it renamed to something descriptive, with the behaviour left exactly as it is.

In the moneySelectWait branch, the counter starts at _getItemCount. The chosen box (boxIndex) is shown the reward at that index. The counter is then bumped, and each other box below RemainPickTimes gets the next entries in turn. The logic is fine, but `j` says nothing about what it indexes, and it sits next to a loop variable `l`, which makes the two easy to confuse. I'm renaming it to rewardIndex, because it is an index into the parallel _itemID/_itemCount/_itemType arrays. I'm leaving `l` alone, since it really is just the box position.

This is purely a rename, so there is no change in ordering, bounds or which reward goes where. Whether rewardIndex can overrun the arrays when RemainPickTimes is large is out of scope here. A test would reveal cards with boxIndex at 0, in the middle and at the end. It would check that the chosen box gets _itemID[_getItemCount] and that the others follow in order, the same as before.